The shared product-base reading step that every product reader calls is named vMsWqQ87kW, which says nothing about what it does. Give it a descriptive name so the battery, inverter and optimizer readers are easy to read and maintain, without changing behaviour.

BatterySystemOngridReader fills a product by first calling _productBaseReader.vMsWqQ87kW(product, record) and then assigning battery fields like NominalPower, MaxCharge and MaxDischarge from the record. The comment depends on that order: later battery assignments win over any field the base step also sets. The name of the base method is unclear, so a reader cannot tell what it does without opening it. PVInverterReader and PowerOptimizerReader call it the same way. I'm renaming it to ReadProductBase and pointing all three readers at the new name, keeping the call order as is so the precedence the comments describe still holds.

The renamed reader probably lives in a ProductReaders namespace, so each reader file needs a using ProductReaders directive. The method's own declaration changes elsewhere, and I still need to search for any other callers of the old name. Nothing in the reading logic changes. A test should fill a battery, an inverter and an optimizer product from a sample record and check that the shared fields and the type-specific fields come out as they did before.